When one of the reference XML files (country list, KODRF list, and the other one read the same way) is broken partway through, the loader shows "file does not meet standards, data not loaded", yet the rows read before the bad entry stay in the table. The user ends up with a half-filled reference list while being told nothing was loaded. Also, comments or whitespace text between the root's children are treated as rows and break the load. A failed load should leave the table exactly as it was, and only element children should count as entries.

Each reader in READOKSM (readOKSM, readOKVDTR, readKODRF) loads the document, walks root.ChildNodes, builds a DataRow for every child by position and adds it to the table. Any exception lands in the catch block, which shows the message box and returns false. The rows already added stay in the table, and the comment in readOKSM even states this: false only means loading stopped partway. That contradicts the message text "Данные не загружены!", and the caller gets a partly filled list it has no easy way to tell apart.

My fix is to record table.Rows.Count before the try. In the catch, before the message box, I remove rows at that index until the count is back to the old value. I considered building the rows into a scratch list and adding them only at the end. Trimming back to the saved count is smaller, though, and it keeps the per-row Rows.Add, so a constraint violation during Add, such as a duplicate key, is still caught at the row that causes it. Removing at index count repeatedly keeps rows that were in the table before the call. It assumes nothing else adds rows during the load, and that holds here because the load runs synchronously. I also update the comment so it says that false means nothing was loaded.

The second cause of spurious failures is that ChildNodes includes comments and text nodes. Casting one of those with "as XmlElement" gives null, and indexing its ChildNodes then throws, so one harmless comment in the file rejects the whole list. Iterating root.SelectNodes("*") yields only element children, which is what "each child of the root becomes one row" means. Inside each entry the fields are still read by ChildNodes position. A comment inside an entry could still shift the fields, and I leave that as it is for now. The class summary should say "child element".

Edge cases: a failure on the very first entry removes nothing. A file that fails to load at all throws before any Add, so the loop also removes nothing. If the table already holds rows from an earlier successful load, they must survive, and starting the trim at count ensures that. The same pattern goes into all three readers so they behave alike.

For the test, the existing bad-file test for readKODRF should use a file whose first entry is valid and whose second has a non-numeric code. It should then assert that the reader returns false, that the message appeared, and that Table("KODRF").Rows.Count equals the count taken before the call. That pins down the rollback and not just the refusal.